On the _066_CalculatedPriceCatalog report form, the DevExpress toolbar does not show up properly. The bar manager has its bar and dock controls registered, but the toolbar is not visible docked at the top of the form. Users need the Tools bar to appear at the top like it does on other report forms.

Right now the designer code creates bar1 with DockStyle Top and adds it to barManager1. It registers the four barDockControls (Top, Bottom, Left, Right) in barManager1.DockControls. But those dock controls never get their own WinForms Dock property set, and they are never added to the form's Controls collection. The form's Controls.AddRange only lists the lookups, labels, sle_SubRegion and lc_StopWatch. A dock control that is not parented to the form can't render, so the bar has nowhere to draw. I'll give each one its matching System.Windows.Forms.DockStyle and add all four to this.Controls.

The order matters. WinForms docks in reverse z-order, so I add them after the existing controls, Left, Right, Bottom, then Top, the way the designer normally emits them. The same gap exists in the QuotaControlForm and _007 forms, where barManager1 uses barDockControlTop/Bottom/Left/Right and barManager2 uses barDockControl1–4, so I'm fixing those the same way. I could instead drop the bar manager and use a plain ToolStrip, but that would mean rewiring the items. To check the fix, I'd open the form and confirm the Tools bar is docked at the top and its items respond. I'd also confirm the top dock doesn't overlap the absolutely positioned lc_Season and le_Season controls. That overlap probably still needs a look.